The helper class that supplies database-specific SQL fragments has a name, MilaRo, that is unclear and tells nobody what it does. Callers use it across the codebase for the NVL function name and for the current system date in its various forms. Anyone reading data-access code such as the courier message insert has to go and look the class up to learn its purpose. Every call site should refer to this helper by a name that says it supplies database syntax, with no change in behaviour.

In the courier message insert, the next MESSAGE_ID is computed with a select that wraps max(MESSAGE_ID) in the NVL function name taken from MilaRo. The same method takes CREATION_DATE from MilaRo.GetSysdateObject(command), and also EFFECTIVE_DATE when the model's effective date is empty. The calls themselves are fine. The trouble is the name: MilaRo hides what the helper is for. I'm going with DBSyntax, because what the class does is hand out vendor-specific SQL pieces: NVL, GetSysdate, GetSysdateSyntax and GetSysdateObject, with or without a command.

This is only a rename. Argument lists, the max+1 id logic and the date parsing with the dd/MM/yyyy format all stay exactly as they are. I'm leaving the race the comment describes for concurrent writers alone, because it is a separate problem. I'm not adding a forwarding alias under the old name either. A clean rename lets the compiler point to every leftover reference, and an alias would let them linger.

The helper is used in many places beyond this file: the claim settlement and assessment inserts, the onboarding service field initializers and form history, the LMS course and quiz queries, and probably more. Each of them needs the same substitution or the build breaks. I also still need to check for string or reflection references to the old name. A full build is the main check. Beyond that, a test should confirm that the NVL text and the sysdate values produced are unchanged, for example that the next-id query still returns 1 on an empty COURIER_MESSAGES_T and that an empty EFFECTIVE_DATE still falls back to the database's current date.